When the arrival or departure field shows the "empty" legend because no estimate gave a time, tapping it to pick a date crashes or misbehaves. The picker tries to parse the legend as a date. It should open on the same default as an empty field, which is the later of the event date and now.

ShowArriveDatePicker and ShowLeaveDatePicker choose the picker's starting date like this. If the TextView's text is null or empty and evt.Date is set, they use the later of DateTime.Parse(evt.Date) and DateTime.Now. Otherwise they fall to the else branch, which, according to the existing comment, parses the text back as a date. The fields can also show the localized Resource.String.legend_empty text when no estimate provides a time. That text is not a date, so DateTime.Parse on it probably throws and the tap fails.

I'll treat the legend exactly like an empty field in both pickers. I'll compare the text against GetString(Resource.String.legend_empty), so the check follows whatever locale the string resolves to. I won't wrap the parse in TryParse, because that would hide real format bugs. The existing comment says the text must stay parseable, and I'll update it to mention the legend. The evt.Date != null guard stays, so an event with no date still takes the else branch. A test should set the legend in each field, tap it, and check that the picker opens on the later of the event date and now instead of failing.